The Editor scene builds its own copy of the walking player, and it differs from the one in the player yard scene. Its sprite has no animation clips, so the player in the editor shows no stand or walk frames. Both scenes should get the same fully set up player so they cannot drift apart. The yard's sprite should also be visible to the display that reports on watched objects.

Right now PlayerYard adds CharacterController, Player and a Sprite child with a SpriteAnimation (stand and walk clips) and a renderer directly to its "Player" object, then wakes "Player" and "PushBox". The Editor scene takes the prefab from Host.Prefab("Player") and repeats most of that setup by hand. Its SpriteAnimation gets an empty clip array, so the two players differ. I'll pull the player setup in PlayerYard out into a static Walker(GameObject) helper and have both scenes call it. A shared helper suits this better than copying the clips into the editor, because future changes then reach both players. The editor applies its 32 scale before calling Walker, and the helper leaves scale alone, so the editor keeps its size.

PlayerYard then calls Walker on the new Player object and wakes "Player", "Sprite" and "PushBox". Adding "Sprite" probably lets the display show the sprite's current texture, and I still need to check how Wake and Watched handle a child object. For tests, the platform tests should start the scene as "Yard" and still see both stand and walk frames. An editor test should check that the player keeps its 32 size when facing left, with localScale.x equal to -32 after walking left.